The save slot menu cannot yet work with a slot as a whole. It cannot tell whether a slot holds a save or has focus, apply a scan result to a slot (including a scan that finds nothing), delete a slot's save and report the outcome, or refresh a slot after a save into it completes. The menu needs these so that slots stay in step with the saves on disk.

Today the slot class already has a SaveInfo property, m_saveInfo and m_saveGame fields, SetAsEmpty, CheckIfCurrentSave and DeleteShortcutEnabled. The menu can only reach them piecemeal. I will add a few small entry points. hasFocus compares EventSystem.current's selected object to this gameObject, with a null guard on the event system. CheckExistingSave tests m_saveInfo for null. SetSaveInfo takes a nullable info and assigns it through the SaveInfo property. I read the summary as saying that assignment starts the save's load. A null info also clears m_saveGame and calls SetAsEmpty. Both paths finish with CheckIfCurrentSave, so the current-save marker stays correct. OnSaveComplete just reruns SetSaveInfo with the current info rather than duplicating the reload logic.

For deletion I call SaveInterface.StartDelete with user id 0. That wrapper is being added alongside and returns false when the delete cannot start. In that case I call the callback with EStatus.UnknownErr, so callers always get exactly one result. StartDelete passes m_saveInfo with a null-forgiving operator. Callers should gate it on CheckExistingSave, probably through the existing DeleteShortcutEnabled check, and call sites still need a look. Tests should pin down four things: a null info empties the slot, the marker is rechecked on both paths, a failed start reports UnknownErr once, and a successful start reports nothing extra.